The hint tests in the play test suite do not confirm that the ad movie panel stays hidden when a level begins. The hint panel and hint recharge tests also start the level through a shortcut instead of the real path a player takes: title, start, then grade selection. Because of this, the panel could appear at level start and the tests would still pass. I want these tests to enter the level the way a player does and to check that no ad panel is on screen at the start. The camera-input check should also be usable from the result tests.

PlayTests currently defines a private static CameraInput that reads the enabled state of UICamera and tk2dUICamera on "Main Camera". HintPanelWithAdMovie and HintRechargeFromTheSavedLastHintTime call Level() and then wait 10. The FWUseHintWithAdMovie test does go through StartButton and GradeAButton, but it clicks NTHintButton straight away without checking AdMoviePanel. Only HintPanelWithAdMovie asserts that AdMoviePanel is hidden before the player interacts, and only after the full 10-second wait.

The cause is probably the startup order in the example scene layout. The builder creates LevelManager, which holds FWManageGui, before NoticePanel and NTHintButton. NTHintButton's Start is what hides AdMoviePanel. If FWManageGui.Start switches the button off first, the button's Start probably never runs and the panel stays visible. A direct Level() entry may hide this, so I switch these tests to Title() followed by clicking StartButton and a grade button, which matches what a player does. In HintPanelWithAdMovie I split the wait into 2 and then 8 so the assertion runs early. The total wait stays at 10, so the later checks on HintCountLabel and HintLeftMinuteLabel see the same timing.

For the fix, I build NoticePanel and NTHintButton before LevelManager in the layout helper, with a comment explaining why the order matters. I prefer that to changing FWManageGui.Start, because the dependency is about which Start runs first. Reordering makes the test scene behave correctly without touching game logic. The later labels and buttons still attach to the same notice object. HintRecharge sets PlayerPrefs after Title() and before the clicks, so the values should still be in place when the level loads. I should check that GradeBButton leads to the same level the old Level() call did.

CameraInput moves to the Game base class using Get<T>, so ResultTests can assert that input is restored after reviving. The tests should pin down that AdMoviePanel is not shown right after the grade click and after the full 10-second wait, that the hint count label reads "2", and that the recharge values fall in their expected ranges.